The program already reports file changes seen by the first file system watcher, but changes on the other fixed drives, covered by watchers 2 to 11, probably do not reach the change log. The drive activity display driven by Timer2 also does not react to them. Every create, change, delete and rename on any watched drive should be logged the same way as for the first watcher, tagged with the number of the watcher that saw it. Activity on the first eight of those drives should also switch on that drive's activity flag, so the display reflects real disk use.

Right now the first watcher's events go into FileChanged with a German action word ("Umbenannt" and so on), the full path and the watcher number "1". FileChanged then filters out the repeated events a single write tends to cause. Watchers 2 to 11 are set up to watch the fixed drives in the order WatchHDDs hands them out. As far as I can tell their events are not routed to FileChanged, and nothing sets HDDActivity0 to HDDActivity7, which Timer2 reads. I should check that no per-watcher handlers for 2 to 11 exist anywhere else. If some do, a new handler would log everything twice.

The first watcher's style points to writing one small sub per event per watcher. For ten watchers and four events that means forty near-identical subs. I'd rather write a single handler with a Handles clause listing all forty events. It looks up the sender's position in an array of the ten watchers and maps ChangeType to "Geändert", "Erstellt", "Gelöscht" or "Umbenannt". Renamed delivers RenamedEventArgs, which derives from FileSystemEventArgs, so one signature covers all four events, and e.FullPath is the new name. The watcher number becomes index plus 2, which lines up with "1" for the first watcher. For index 0 to 7 the matching HDDActivity flag is set to 1.

There are a few edge cases. Watchers at index 8 and 9, the tenth and eleventh, get logged but have no activity flag, because only eight flags exist. That is the intended limit. The index comes from Array.IndexOf held in an Object, then added to 2 and passed as the String bnr. So I rely on VB's late-bound conversions, the same way the existing code hands over the string "1". If the sender were somehow not in the array, IndexOf returns -1 and the event would be tagged "1", mixing it up with the first watcher. On Error Resume Next hides any failure, which keeps the event thread quiet but also hides mistakes.

Besides this, I still need to confirm that WatchHDDs actually sets a path and EnableRaisingEvents on each watcher it uses, and that Timer2 resets the HDDActivity flags after showing them. A test should raise each kind of event on, say, watcher 4. It should check that FileChanged receives the right action word, the path and "4", and that HDDActivity2 becomes 1. It should also check that an event on watcher 10 or 11 is logged but sets no activity flag.